The EqpIdentColeccion class qualifies every use of its inner list with a redundant "base." prefix. This is noise that makes the collection harder to read and out of step with the cleanup going on elsewhere in the config entities. Remove the clutter without changing any behaviour.

EqpIdentColeccion derives from ReadOnlyCollectionBase. Its indexer, IndexOf, Contains and internal Add all reach the backing store through base.InnerList. The class neither declares nor hides its own InnerList, so the "base." qualifier resolves to the same inherited protected property that the bare name does. It adds nothing except visual weight. A similar tidy-up is happening in WtqStatus, where the null-checked delegate raise becomes a null-conditional invoke and the pointer casts get simpler. So I'm dropping the prefix here and leaving everything else alone.

The semantics stay identical. The indexer still casts to EqpIdent. Contains keeps its U1 marshal attribute. Add stays internal and still returns the list's index. Nothing outside the class should be affected, because the public surface doesn't move. The only edge case is a future member named InnerList in this class, which would silently change what the unqualified name binds to. That isn't a concern today. Existing tests of indexing, IndexOf, Contains and Add should pass unchanged, and a quick round-trip test (add, then index and search) pins the behaviour down.